Comments in the employee UDF code still carry internal tracker references such as INDEX-254, INDEX-237 and INDEX-218. Some are trailing tags on code lines and some are prefixes on explanatory comments. Outside the tracker these tags mean nothing, they clutter the lines, and they will go stale once the tracker moves or is retired. The comments should keep only the plain explanation of why the code behaves as it does, with the ticket tags gone. Runtime behaviour must not change at all. This is a readability and maintenance cleanup only.

Today the label and value rendering for UDF fields builds its strings the same way in three branches. It HTML-encodes the friendly string trimmed to 16 characters with `MaxData.TrimLongString`, then wraps it in an anchor whose title holds the full encoded text. Four of those assignment lines, to `sValue` or `sLabel`, end with a trailing `//INDEX-254` tag. A comment above the first branch already explains the 16-character cut and the hover title, so the tag adds nothing a reader can use.

The other tags are prefixes on real explanations. The comment after the `udfAccess.Update(valueUdf.Field, key)` block warns that `valueUdf.Field` may be null, which means a value can be replaced with a null. It starts with "INDEX-237 -". The two empty catch blocks before `ddl.Value` and `ddl.Text` are set from the `MxString` field say the exception is ignored on purpose so orphaned UDFs can still be restored. Both start with "INDEX-218 -". The explanation is the useful part in each case, so I keep it word for word and drop only the prefix and its dash. Deleting these comments outright would lose the reason an empty catch is deliberate, and that is exactly the kind of thing a later reader might "fix".

I am not going to act on what these comments describe. The possible null replacement after the update is noted but unchanged. The swallowed exceptions stay swallowed. The 16-character limit stays as is. This is purely a comment edit. It is also not the place to collapse the repeated encode-and-wrap code into a helper. That would be a behavioural refactor, and it would make a cleanup that is trivial to review into one that needs real testing.

Edge cases are minimal because no executable tokens change. I must not touch the `(16)` argument, the format strings, or the order of assignments. I need to be careful with the catch-block comments, which keep their original trailing whitespace and the second line that continues the explanation. The indentation around the `break` mixes spaces and tabs, and I leave that as it is. Other files in the project probably carry the same INDEX- tags, so a project-wide search is worth running to make the cleanup consistent. I also need to check that nothing, such as a script or a doc generator, relies on those tags.

No new test is needed, because no behaviour changes. The checks are that the build is unchanged and that existing tests of UDF label and value rendering still pass. It is worth confirming that the trimmed display text and the full title text still come out identical to before. A search for "INDEX-" in this file should return nothing afterwards.